The generated mapping code for the Dasta4 types is full of casts that do nothing. Values are cast to the type they already have, as in the return of anam_infType.CopyTo. The same happens when child objects, lists and parsed values are converted. These casts add noise, hide the real conversions and trigger compiler/analyzer warnings. They should go away, and the mapping behaviour should stay exactly the same.

In anam_infType, CopyTo takes dest already typed as Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_ip.anam_infType. Yet both its early return after ctx.DestInstances.Add fails and its final return after ctx.AfterCopy cast dest to that same type. The method that copies the atomic fields and returns dest does the same thing. Each of these casts is an identity conversion, so dropping them changes nothing at runtime. The DestInstances cycle guard, the null clearing of inf_agens and the per-field copying all stay as they are.

The same pattern shows up elsewhere. Children such as text, sci, lod, lop, nazvy, skala_lok, uks and idlp are cast to their underscore types before CopyTo is called. _loiType returns a cast dest. A BigInteger is cast from ParseBigInteger. AnyValue is cast to BindingList<object> before it is indexed. I'll drop those too, after checking in each place that the static type of the field or expression already exposes the member being used. Otherwise removing the cast would break the build or pick a different overload. The casts that do real work stay, for example the one to dgzType on the item pulled out of AnyValue. There is no new behaviour to test. The existing mapping tests for CopyTo should pass unchanged, and a clean compile with fewer redundant-cast warnings is the real check.